The fish slice serving phase cannot be exercised in isolation today. Nothing assembles a minimal scene for it, so there is no way to run its Prepare/Launch sequence in a headless job. The aim is to check that the camera tilts, the sauce's pieces are waited out, each piece's body lands on the plate, and the camera ends top-down. Without such a check, regressions in that phase go unnoticed.

The serving parts helper builds assets for other phases, such as the roll with its slices, but has nothing for FishSliceSurvingPhase. The phase reads serialized references: plate, _collision and _defaultPlate. It also depends on a SouceSurving sauce whose children each hold a piece. I'd guess each piece is a DougnaCreator carrying grills and a burgerInteractables.body that gets reparented onto the plate. So I'll add a FishServing(int pieces) builder through Engine.BuildAsset. It creates the three phase fields as plain child GameObjects and assigns them with Inspector.Set. The sauce gets small _delayBetweenSpawnes and _exitDelay values (0.1 and 0.3) so the run finishes in a modest number of frames. Then I parent one "Piece" holder per requested piece under the sauce, each with its Slice, Grills and Body. Going through Inspector.Set instead of editing the phase's fields keeps them private and serialized, as they are in the real prefab.

Edge cases: the phase may touch other serialized fields I haven't wired, which would surface as a null reference. The piece count is up to the caller. The job should pin down that after Prepare and Launch the plate ends with exactly as many children as pieces (two in the job), within a frame budget. After some further frames, the camera's x angle should be 90 degrees, within half a degree.